The limit break screen in the remodel menu has three problems. The "next max level" readout shows the limit-break stage number rather than the unit's actual level cap. Opening the screen for a unit at a high limit-break level can throw an out-of-range error on the cost lookup. After a limit break, the gold check still uses the previous cost. Players should see the real next level cap, and the screen should not crash for any stage. The gold requirement should always match the selected unit's current state.

In the setup path, m_cost is read straight from m_useMoneyArray indexed by unitData.limit_break_lv. If the unit's limit break level is at or beyond the array length, that throws. The refresh path after a limit break updates the current and next images, then recomputes m_goldOk from gold. It never reassigns m_cost, so the comparison runs against the previous stage's price. Separately, the next-max-level display calls EnterNumbers with nextLv directly. nextLv is a limit-break stage, clamped to 4 just above, so the player sees "4" instead of a level cap.

I'll guard both cost lookups with a length check and fall back to 0 when the stage has no entry. I prefer this to clamping to the last price, because the screen presumably shouldn't charge anything past the final stage. Whether the button should also be blocked there still needs a look. In the refresh path I'll recompute m_cost from m_unitMng.m_selectUnit before m_goldOk is evaluated. For the display I'll pass nextLv through GlobalData.GetUnitLvMax and cast to ulong for EnterNumbers. I should confirm GetUnitLvMax accepts a stage index in this range. Tests should cover: a unit whose level equals the array length gets cost 0 without throwing; after a break, m_goldOk reflects the new stage's price; the displayed number equals GetUnitLvMax of the next stage.